The test browser client can do GETs and form posts, but it has no way to act on ASP.NET link buttons such as a grid's Edit, Update or Delete links. This means grid row editing and deleting on pages like ProgramUnits cannot be tested. Tests should be able to click such a link by its text, picking which one when several match, and optionally change form fields in the same postback.

Browser today exposes Post, which takes an event target, a flag and field changes, and builds a form-encoded request against the page. Link buttons render as anchors whose href calls __doPostBack with an HTML-escaped target and argument. So clicking one amounts to finding that call in Html and posting its target with __EVENTARGUMENT set. Rather than making each test dig out ctl names by hand, I'll add a helper that matches __doPostBack(&#39;target&#39;,&#39;arg&#39;) directly followed by the anchor text. It takes the index-th match, because a grid has one "Edit" link per row. Then it hands the target to Post with true, adding the argument to whatever changes the caller passes.

The regex assumes the target and argument contain no ampersand. It also assumes the text contains no regex metacharacters, since it is inserted unescaped. An index past the matches throws, which is fine for tests. Tests should cover editing, updating and deleting grid rows, with the Update click carrying the edited text box values.